The vector entity reader's record handlers for alias priorities, blocks, Bézier and NURBS curves, markers, palettes and cell arrays are still tied to an older binary record reader and its own seek-mode enumeration. The rest of the toolkit has moved to a shared file handle and stream-position type. That leaves this reader as a holdout: callers must keep the old reader alive just to feed it. The metafile parsing should run on the common stream abstraction, and every record type should produce exactly the same drawing entities as it does today.

Every record handler in this partial class takes a BinaryRecordReader and moves through the stream with GetPosition() and Seek(offset, SeekMode.Current/Begin). The ReadAliasPriorities and AddBlockEntity handlers also call reader.GetPosition() once and throw the result away, right after adjusting the header. The NURBS handler relies on the position more than any other. It records recordStart, computes recordLength as header & 0x7FFF, and reads vertices, knots, the two range values and then the optional weights while the distance from recordStart stays below that length. When the 0x8000 continuation bit is set, it reads the next header and resets recordStart.

The task is to swap the stream type, not to change any logic. The shared handle shows position as a Position property instead of a method, and its seek origins are StreamPosition.CURRENT and StreamPosition.BEGIN. So each GetPosition() becomes Position, and each SeekMode value maps to the matching StreamPosition. The imports change from Io and PlotInputEnums to ToolkitModules and FormatCapabilities. I could wrap the new handle in an adapter that mimics BinaryRecordReader, and that would make the change smaller. But it keeps the old abstraction alive and adds a layer to every byte read, so converting the signatures directly is cleaner.

Those two discarded GetPosition() calls in the alias and block handlers have no use once the type changes. Reading a property just to discard it would look odd, so I'll drop them. Before I do, I need to confirm the old GetPosition() really was a pure query. If it flushed a buffer or synced an underlying stream, dropping it could shift the next ReadByte. I expect it has no side effect, but I'll check that before I rely on it.

The edge cases sit in the offset arithmetic. Position has to report the same absolute offset that GetPosition() did. If the new handle reported positions relative to some base, the differences the loops compare would still hold. But absolute seeks such as Seek(start + size, BEGIN) in the skip logic would land in the wrong place. Odd-length names must still skip one pad byte with a relative seek. A NURBS record whose vertices, knots or weights span several continuation parts must still pick up each new header at the right place. The int cast of Position in ParseElement is fine as long as metafiles stay under 2 GB, just as before.

The change reaches beyond these handlers. ReadVariableInt, ReadScaledFloat, ReadInt16Value, ReadFloatValue and ReadMaskedUInt16 must all accept the new handle, and I still need to look at where those helpers are defined. The dispatch that maps element codes to handlers probably uses a delegate type with the old reader in its signature, and that delegate must change too. The other partials of VectorEntityReader, including the marker, cell-array, bundle and ParseElement code, need the same conversion. So does whatever code opens the file and passes the reader in.

For tests, I'd parse a set of metafiles before and after the change and compare the resulting entity trees. The set should include alias names of odd length, a block whose name matches no alias, and a NURBS curve that uses weights and whose data is split across several continuation records. It should also include a cell array that spans parts. The test should confirm that the final stream position after each record matches the old behaviour, so a misread pad byte or a wrong seek origin cannot slip through.